When MMDoc documents an assembly whose types derive from WinForms classes such as Form, the output is flooded with members inherited from Form, Control and other framework types, tagged "(from Form)" and similar. Only the assembly's own members and those inherited from non-framework code should be listed.

Right now the member loop skips inaccessible members, protected ones unless IncludeProtected is set, and members whose DeclaringType lives in mscorlib, by comparing against typeof(object).Assembly. That catches Object's members but not those declared in System.Windows.Forms or System, so a form in Jaldefen.Mve.Core drags in all of Control's and Form's members with a "(from …)" suffix in the signature. The comment already says "outside the framework", but the check only covers mscorlib. I'll widen it by also skipping members whose declaring assembly reports GlobalAssemblyCache, and keep the mscorlib comparison. That covers every framework assembly without keeping a hand-made list of names. Project assemblies loaded from the output folder are not in the GAC, so members inherited from them, such as a module's from Module, should still appear. I'll update the comment to say what "framework" now means.

The test runs MMDoc on Jaldefen.Mve.Core with -xml and -w. It checks that the form's own OnFormClosed override is still written. It also checks that no "(from Form)" or "(from Control)" appears in the XML, and that the console output has no ":System." text, which probably comes from warnings about framework members.